In the options form, the output-folder warning checkbox only gets its caption partway through the setup code, apart from where the control is declared. It should carry its caption from the moment it exists, so its label never depends on the setup order.

Right now `warnOutputFolder` is declared as a readonly field with only its `Name`, "checkBoxWarnOutputFolder". Its `Text` is assigned later in the setup code, just before `Checked` is set from `options.WarnOutputFolder`. So the caption depends on that setup code running to that point. Anything that looks at the control earlier sees an unlabelled checkbox. Anyone reading the field declaration also has to go hunting to find what the checkbox says. The caption is a fixed string and does not depend on options or capabilities, so it belongs in the object initializer next to `Name`, as `Text = "Show the output folder warning before a run"`.

`Checked` is different. It reflects the stored option, so it stays where it is, after the options are available. I am not changing the layout code that starts at `int top = 12`. A test should open the options form and check two things: the checkbox found by its name has exactly that caption, and its checked state follows `WarnOutputFolder`.